The MEP module's model recipes still describe their input with the old shared input kinds and still import the old Core namespace. It should use the consolidated input vocabulary. In particular, the batch riser (PLG) recipe gathers its own points, so it must not be classed as taking no input.

Today the PLG recipe in MepModelRecipeProvider declares ModelInputKind.None. Its Run just sends "_PLG " to the active document, if there is one, and that command collects a whole row of column positions itself. So "no input" misdescribes a recipe that does its own prompting. The shared input kinds are probably being consolidated. PathPoints becomes Path, and the takeoff-style and self-driven entries fold into Custom, which is the kind for recipes that run their own interaction. I'm marking PLG as Custom. Keeping None would leave it in a category that probably no longer means "handles its own input". The `using CadQuantityTakeoffToolbox.Core;` looks unneeded now, so I'm dropping it.

The same sweep has to touch the sibling MEP files. Pipe, duct, tray and cable move from PathPoints to Path. The AZ_M_SL takeoff recipe moves to Custom, and the self-check report file loses its Core import. Anything else in the module that still refers to the old names needs a look. A test should pin that the PLG recipe reports Custom, still sends the PLG command when run, and does nothing when no document is open.